Two things on the dashboard's main page give wrong results. If a return cause has double quotes in its name, for example Брак "…", the face data for reasons of returns comes out as broken JSON and the page cannot read it. Separately, when a cube cell holds a decimal or a long instead of a double, it shows as zero. The JSON should stay valid whatever the cause is called, and each such cell should show its real value. Tests against the test database should cover both cases so they stay fixed.

I'm starting with the cube values. GetDecimalFromNumber converts Int32 and Int16 directly. Every other type is unboxed as double. A boxed decimal or long cannot be unboxed as double, so the cast throws. The catch logs the error and returns 0, and the number shows on the dashboard as a plain zero with no visible error. The fix is to send the default case through Convert.ToDecimal, which handles decimal, long, double and the other numeric types. Anything it still cannot convert keeps the existing log-and-return-0 path. The doc comment on that method has to describe the new behaviour.

The test for this should not need a running cube. CellSet's useful constructor is non-public, so I'll call it through Activator.CreateInstance with non-public instance binding. I'll pass an empty list of axes, the cells 12.5m and 7L, and a cell count of 2. Then I assert that cs.ToDecimal(0) is 12.5m and cs.ToDecimal(1) is 7m. This test depends on the constructor's signature, and that signature can change between library versions. I accept that, because the alternative is an integration test that needs the cube.

The returns problem is in the reasons-of-returns part of the face data, the query the comment calls 004 TotalQuery. Cause names are probably written into the JSON text as keys without escaping. A double quote inside a name then closes the string early, and the whole array stops parsing. What the test should fix in place is the visible outcome: the JSON parses, and the cause's sum appears under a readable key. Where the fix lives still needs a look. The key I expect has the double quotes turned into single quotes, Брак '…', so the test asserts exactly that form.

The test builds its own data. It inserts a cause named Брак "mark" into ent_CauseReturn and one ent_ReturnGoods row for a fresh contact on 2025-06-11, with sumAll 15. It runs FaceData with ProdutionMonthAccounting for that day, filtered to that contact. It parses the result with JArray.Parse, takes reasonOfReturnsProduction from the first element, picks the entry whose period is 2025.06.11, and checks that the sum under the cause key is "15.00". Parsing with Newtonsoft is the real check here. A Contains check on the text would pass even if the JSON around it were broken. The mark suffix keeps the cause name unique across runs, and filtering by contact keeps other data in the shared database from changing the sum.

Both the existing delivery test and the new returns test need a Contact_name filter built from the contact's name in ent_Contacts. Right now that lookup is written inline in the delivery test. I'll move it into a private static helper, ContactFilter(contact), that opens its own connection, reads the name and returns the dictionary. The delivery test keeps the same assertions and just calls the helper.

Related fixes in other files go in at the same time, each except the ImportLog one with its own test. The security decorator's Rows overload that takes an IEnumerable should count its hierarchies the same way the array overload does, and RemoveLastRow should put the security filters back for the level it removes. StoredToStream should list its parameters in the CALL, in the order they are given. ImportLog.hst_datetime becomes a DateTime.